Two helpers in the workstation client misbehave on ordinary machines. The registry writer, used for values such as the lock screen's DisableTaskMgr policy under the current user, tries to give the signed-in user full control of the key before writing. That replaces the key's own permissions, can fail for a normal user, and then the value is never written. Values should be written without touching the key's permissions, and keys should not be left open. The MAC lookup takes the first adapter listed, even one with no hardware address, and then returns an error string instead of an address.

The registry writer builds a RegistrySecurity with a single FullControl rule for UserDomainName\UserName. It passes that to CreateSubKey under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER, calls SetAccessControl with it, and only then calls SetValue. If anything throws, the catch builds the same security object again, opens the key with OpenSubKey asking for RegistryRights.FullControl, calls SetAccessControl again and writes. Neither path disposes the key. Two things go wrong. Applying that security object replaces whatever rules the key had or inherited with one explicit rule. And for a normal user, setting the ACL on a policy key such as Policies\System can be refused. Because SetAccessControl runs before SetValue on both paths, that refusal throws before the value is written, and the lock screen never gets DisableTaskMgr set to 1.

I am dropping the ACL work entirely rather than making it conditional or narrower. The comments justify it as a way to skip elevation later, but nothing in this method needs it: CreateSubKey with ReadWriteSubTree already opens an existing key or creates one for writing. So both paths will only write the value and leave the key with the rules it has or inherits. I will wrap each key in a using block so the handle is released. The OpenSubKey fallback keeps its FullControl request, and the comments need rewriting so they no longer mention security objects. If HKEY matches neither case, rk stays null. A using block over null is harmless, but SetValue then throws and the existing catches handle it the same way they do now.

For the MAC address, the loop takes the first adapter in nics whatever its kind or state and assumes 12 hex digits. The existing comment admits that an adapter with a shorter address, or none, makes Substring throw, and the error string comes back. I will skip any adapter whose GetPhysicalAddress().ToString() is shorter than 12 characters, so the first adapter with a usable address is formatted. The trailing-dash trim stays, and its comment shrinks to say only that. Longer addresses still pass this check. If no adapter qualifies, sMacAddress stays empty, and I still need to check what the method returns after the loop in that case.

The UserDomainName and UserName members may become unused in this method. Whether anything else depends on them needs a look before anyone removes them. Other parts of the client are changing in the same round: connection retries, a failed-connection path that re-enables the code box, and a fallback when the closing batch files are missing. None of them should depend on the registry helper changing a key's ACL.

A test should pin down the lock-screen case. Set DisableTaskMgr to 0 under the current user's Policies\System key, show the form, and assert that the value reads back as 1. Ideally it should also check that the key's access rules did not change. For the MAC helper, a useful check is that on a machine whose adapter list includes loopback or tunnel entries, the result is a dash-separated address rather than the error string.